In aggregation analysis, refreshing the number-format converters for VAL columns stops entirely at the first column that does not need an update. Any later VAL column whose special-format type has changed keeps its stale converter. Every column should be checked on its own, so each VAL column shows its values in its current special format.

Inside the loop over the aggregated columns, I compare the old `FliesskommazahllFormatSetting` (from the column's current converter) with the new one (from `c.InnerColumn`). When `newf` is null, when it is not `NumberType.Sonderzeichen`, when `oldf` exists but is not `Sonderzeichen`, or when the `SonderformatType` is unchanged, the code returns. That leaves the whole method, so the remaining columns are never examined. The comment even says so, but it makes the result depend on column order: one unchanged VAL column in front hides a real change behind it.

The fix is to turn each of those early exits into `continue`, so only the current column is skipped. I'll update the comment to match. I keep the "only rebuild when the type changed" check, because rebuilding on every call would needlessly invalidate the result table. I should check whether any code after the loop was meant to be skipped by those returns. A test should set up two VAL columns: the first unchanged or non-special, the second with a changed `SonderformatType`. It should then assert that only the second gets a new `ObjectListTypeConverter`, at the index mapping i − 1.